When members are held outside the factory, the class representative and always-force-mission-replica options do not control how often that happens. The hold-back fires far more often than the option values should allow. Also, members held back by a Xana entity are not counted, so the limit on how many are sent outside can be exceeded. Each hold-back should follow its option's probability and count toward the cap.

The two chance checks call UnityEngine.Random.Range with a negative upper bound: (1, -21) for the replica case and (1, -128) for the replica-org case. With that reversed range the draw probably comes out at or below 1, and mostly negative. It is compared against currentValue * 4 and currentValue * 8, so the condition is true nearly every time, even at low option values and probably even at zero. The intent is a draw from 1 to 20 (or 1 to 127) compared against the scaled option, so the fix is to make the upper bound positive, 21 and 128. Then the option value maps cleanly to a probability. I prefer this to adjusting the comparison, because the scaling by 4 and 8 is clearly written for those positive ranges.

Separately, the Xana-entity branch does nbSorti += 0, which does nothing. The comment says every hold-back adds to nbSorti so that nbMaxSorti limits how many are sent outside, so this branch should increment like the others. A test should check two things: a zero option value never triggers a hold-back, and a maximal value always does. The number of members sent outside by the Xana-entity path should also never exceed nbMaxSorti.